The rabbit animation objects (dango and usu) are only ever hidden when this method is called with hide set. They are never turned back on, and they stay visible at LEVEL4. The method should show them when they should be visible and hide them when hidden or at LEVEL4.

Right now the method calls AnimeReset() and then, only when hide is true, deactivates m_RabbitDangoAnime and m_RabbitUsuAnime. With hide false it leaves their active state untouched. So once they are turned off they stay off, because nothing in this method turns them back on. It also does nothing special at LEVEL4, where the rabbits should probably not appear.

I plan to work out one visibility flag: not hidden and m_NowState not equal to LEVEL4. I then pass it to SetActive on both objects every time, keeping the null checks. This is simpler than adding an else branch next to a separate LEVEL4 check. It also keeps the two objects in step with each other.

The LEVEL4 comparison reads m_NowState, so it relies on that being set before this method runs; the calling order needs a check. A test should cover four cases. Hide then show should restore both objects. LEVEL4 with hide false should leave them inactive. A null anime reference should not throw. Other states with hide false should end up active.